When the shop dialog opens before a rewarded video has finished loading, the watch-ad option never becomes available for as long as the dialog stays open. The only fix today is to close the shop and open it again. Players who wait in the shop for an ad to load are left stuck, and the dialog should react once the ad arrives. The wanted outcome is that the shop offers the watch-ad option as soon as a video becomes available while it is open. Rewards and close handling should work for such a late-loaded ad.

At present, Awake samples AppHintRewardAd.Instance.IsLoadedWhenShow() once into canWatchAd. It subscribes to "videoLoaded", "videoRewarded" and "videoClosed" only when that flag is true. Cleanup removes the same three listeners under the same condition, and the comment in Awake tells readers not to change the flag later. So when no ad is loaded at Awake, the dialog never hears "videoLoaded". OnVideoLoaded cannot run, and the button cannot appear until the shop is reopened. Even if the button could appear, the rewarded and closed events would still go unheard.

One option the code suggests is to set canWatchAd to true in OnVideoLoaded. That would break the pairing with Cleanup: the listeners were never added, and Cleanup would try to remove them. I prefer to subscribe to all three video events every time and to remove them every time in Cleanup. The add and the remove then match no matter what happens to canWatchAd. The flag keeps only its job of deciding the button's initial state, and I am rewriting the Awake comment to say that. Removing a listener that was never added is no longer possible, so I don't need to know how the dispatcher would handle it.

There is still something to check. OnVideoLoaded, OnVideoRewarded and OnVideoClose now run even when the dialog opened without an ad. They probably have to show or refresh the watch-ad button, or update canWatchAd, and they must cope with the button not having been set up yet. I still need to read those handlers. A test should open the shop with no ad loaded, fire "videoLoaded", and confirm the button appears. It should then confirm a reward is granted on "videoRewarded". Finally, after the dialog is cleaned up, firing the events again should reach no handler.